Pelbetra XML invoices that write amounts with a decimal comma, such as "12,50" in TOTAL_NET, come in a hundred times too large (1250 instead of 12.50). Amounts like "12,50" should read as 12.50. Dot-decimal amounts and Turkish-style "1.234,56" should keep reading as they do today.

The amount parser tries the invariant culture with NumberStyles.Any first and falls back to tr-TR only when that fails. NumberStyles.Any includes AllowThousands, so the invariant parse accepts "12,50" with the comma as a grouping separator and returns 1250. The tr-TR fallback that would read the comma as a decimal is never reached. "12.50" and "1.234,56" already behave correctly, because the second fails the invariant parse and tr-TR handles it.

I don't want to swap the order to tr-TR first, because then "12.50" would turn into 1250. Instead, when the value has no dot and exactly one comma, I'll drop AllowThousands from the invariant attempt. That parse then fails and tr-TR reads the comma as a decimal. Values with a dot, or with several commas like "1,234,567", keep the full style. One consequence is that a lone "1,234" now reads as 1.234, which is the reading the decimal-comma source implies. I'll update the comment to match. The test should put all three forms in one invoice (net "12,50", gross "12.50", VAT "1.234,56") and assert 12.50, 12.50 and 1234.56.